The report's "PolRemainingDays" column shows the wrong figure. Today it reports how many days of the policy have already run (from commencement up to today, or up to expiry if the policy has ended), which is elapsed days plus one, not remaining days. Users reading the report expect the number of days left until the policy expires, and zero once it has expired. The column should show that so the figure matches its name.

The query builder in this reports service computes PolRemainingDays as a rounded value of a CASE that picks SYSDATE when it is before GDH_EXPIRY_DATE and GDH_EXPIRY_DATE otherwise, minus GDH_COMM_DATE, plus one. That is the elapsed span of the policy, much like the day count already used inside Earned_Net_Contribution. It is not what remains. What I want is the distance from today to expiry. So I subtract the same CASE from GDH_EXPIRY_DATE. I keep the CASE rather than writing a plain expiry minus SYSDATE, because it clamps the result: once SYSDATE reaches or passes expiry, the CASE returns the expiry date and the result is exactly zero instead of going negative. I drop both the commencement date and the +1, since remaining days has nothing to do with the start date.

For a live policy the result includes a fractional part, because neither SYSDATE nor the dates are truncated here. Round still handles that, so it may round up by a day depending on the time of day. I'm not adding TRUNC, so the rounding behaviour stays as it is. The alias and its position in the select list stay the same, so the consumers of the column probably need no change. It's still worth checking whether anything downstream relied on the old elapsed meaning. A test should cover three cases: a policy expiring in the future, which gives roughly expiry minus today; an expired policy, which gives zero; and a policy expiring today.